The panel's grow-to-fit-children switch is called `Suspended`, which reads as the opposite of what it does: when it is true, adding a child grows the panel. I'd like it renamed to `AutoSize`, with unchanged behavior, so subclasses and callers can tell what turning it on or off means.

In the base `Panel`, the constructor sets `Suspended = true`. While it is true, adding a child grows the panel to the child's right and bottom edges, and it never shrinks. A second add path grows the panel no matter what the flag says. The carousel panel turns the flag off in its constructor so it can size itself through `UpdateSize`. There, `if (base.Suspended)` sets `Size` straight to the measured content. The comment nearby describes the not-suspended case, where the panel only grows along its flow direction. The name "suspended" suggests something is paused, so readers take it backwards. That is the whole problem.

I'll rename the property to `AutoSize` and keep every default and condition as it is. The base still starts with it on, the carousel still turns it off, and each check reads the same flag. I'm renaming rather than inverting because an inverted flag means flipping every condition, which is easy to get wrong. Every comment that mentions suspension changes to match. Any other subclass or caller that sets `Suspended` probably needs the same edit, so I'll search for it. A test should check three things: a new `Panel` has `AutoSize` true and grows when a child is added; the carousel panel has it false; and the carousel's sizing in `UpdateSize` is the same as before.